The animation wrapper classes in this file check native handles for null in two different ways. Some checks compare against a cast zero pointer, while others in the same methods compare against `null`. The mix makes the file harder to read and review, and it invites more of the clumsier style when new members are added. Please make every null-pointer check here use one consistent, idiomatic form. This is purely a readability change. What each member returns, and when it calls into the engine, must stay exactly as it is today.

Across the animation object, break point, object group and timeline wrappers, nearly every member guards its native pointer before calling into the engine. Most of those guards compare the typed pointer against `(void*)0`. A few already compare against `null`. The add and insert paths on the group, for example, test `m_pAniObject!=null` and then test the argument's `gscHandle` against `(void*)0` in the next line. That covers `Copy`, the `Layer`, `Feature` and `Terrain` getters and setters, `AudioPath`, the break point frame and duration accessors, the group indexer, `Length`, the remove and get-head/tail methods, and the timeline's `AniObject`, key frame count, active flag and key frame accessors.

Both forms mean the same thing in C#. A typed pointer such as `GSC.GSAniObject*` converts implicitly to `void*` for the comparison with `(void*)0`. The `null` literal converts to any pointer type and produces the same zero value. So the inconsistency has no behavioural cause. It is only noise: a reader sees the cast and wonders whether it is doing something special, such as comparing against a different sentinel. It also pairs awkwardly with the engine-specific casts these methods already carry, like `(GSC.GSAniLayer*)pAniObject` or `(GSC.GSAniObjGroup*)pAniObject`.

I'm choosing `null` as the single form because it already appears in this file. It reads the same as the managed-reference checks beside it, such as `aniobject!=null` in `Copy`, and it needs no cast. I could keep `(void*)0` everywhere for symmetry with the pointer type. That would mean rewriting the checks that are already idiomatic, and it keeps the more obscure spelling. I'm also leaving out a helper or extension that hides the check. That would add a name for something the language already says plainly, and it would change nothing that matters here.

No edge cases change, and I want to keep it that way. Each guard still skips the native call when the handle is zero and falls through to whatever default the member already returns. Examples are `false` from `RemoveAt`, `RemoveTail` and `RemoveHead`, and a null wrapper from `GetHead` or `GetKeyFrameAt` when the engine hands back no object. The secondary checks on engine results, such as `pLayer`, `pFeature`, `pObj` and `pAniKeyFrame`, keep the same meaning. The documented quirk in the group add path also stays as it is: a null `aniObject` still throws `NullReferenceException` when its `gscHandle` is read. I am only rewriting the comparison operand. I am not touching the order of operations, the casts passed to `NativeMethods`, the `MarshalAs` attributes on the active flag, or the byte conversion in its setter.

Nothing outside this file has to change, since no signature or behaviour moves. Other wrapper files in the project may use the same `(void*)0` spelling. That still needs a look, but I'll keep this pass to the animation types so it stays easy to review.

Because the compiled comparison should be identical, a test's job is to confirm that nothing moved rather than to prove something new. A wrapper with a zero handle should still return the defaults: `Length` and `GetKeyFrameCount` return whatever they returned before, the remove methods return false, and the getters return null. None of these should reach the engine. A wrapper with a live handle should still return wrappers for non-null engine results and null for null ones, for example an out-of-range group index. If existing tests cover these paths, they should pass unchanged. A clean build is the other check, that every pointer comparison still compiles against its declared pointer type.